The desktop app doesn't build. Several parts of the partial class CadEditorViewModel each declare the same private fields. These include the `_session` design session, the nameplate edit session and many per-template `…Edit` sessions. The compiler rejects the repeated members. Each field should be declared exactly once across the class, so the editor compiles again. Template editing and pending-change behaviour must stay as they are.

CadEditorViewModel is split over many partial files. Several of them re-declare the same state. That state includes the readonly `_session`, the nameplate session `_nameplateEdit`, and the part-set sessions such as `_ccsEdit`, `_hstEdit`, `_stcEdit`, `_emtEdit`, `_nkrEdit` and `_bmkEdit`. In this file the top of the class also repeats `FontCoverCorrection` and these sessions. The same names appear in other parts. C# treats every partial declaration as one type, so each repeat is a duplicate-member error. I won't merge or rename the fields. I'll keep one owning declaration for each field and delete the rest.

`_session` stays in the part that initialises it with `new()`. That copy keeps the document session constructed. The grouped declaration of `_ccsEdit`, `_emtEdit`, `_hstEdit`, `_nkrEdit`, `_stcEdit` and related sessions stays in one part. The nameplate-specific fields in this file, such as `_nameplateFace`, `_nameplateFinishRequest` and `_nameplateSelectingOwnItem`, stay here. `_nameplateSelectingOwnItem` was also declared in another part, and that copy goes. `HasPendingTemplateChanges` still reads `_ccsEdit` through `_bmkEdit`, so each of those must remain declared exactly once somewhere in the class. `_bmkEdit`, `_nameplateEdit` and `FontCoverCorrection` are dropped from every part I'm editing here. I still need to check that another part probably keeps one declaration of each. The real test is a clean build with no duplicate or missing members. Existing template-editing tests should also pass unchanged.